Right now, when a login returns result "0" or "2", or a signup returns "3", nothing happens, so the UI never hears that it failed. The forgot-password request also sends the lobby-data action, not a reset for the given email. Failures should reach listeners, and the forgot-password call should request a reset for the entered address.

In WebManager, the login response handler has empty branches for nResult "0" and "2". It just falls through, and the caller gets no signal. The signup handler returns early on strSignupResult "3" without telling anyone either. Listeners wait on OnFailedLogin and OnFailedSignup, so in these cases the UI probably hangs or shows nothing. I'll invoke OnFailedLogin in both login failure branches, null-checking first as the code already does for events, and invoke OnFailedSignup before the early return on "3". I'm reusing the existing event fields rather than passing a result code, so subscribers don't have to change. Telling "0" from "2" apart can wait.

SendForgotEmail builds its URL with "?action=getlobbydata", which looks copy-pasted. It should send "?action=forgot&email=" plus the email. The email is appended raw, so characters like "+" or "&" may need escaping; I still need to check what the server accepts. Tests should check that each failure code fires its event exactly once and that the forgot URL carries the action and the email.